The consolidation worker passes an unqualified GetProgressDelegate to EzImage.ConsolidateSnapFiles, the same way the backup worker calls do. That name no longer resolves cleanly from this module. It needs to point at the intended progress callback so snapshot consolidation builds and reports its progress correctly.

In the consolidation worker, ConsolidateSnapFiles gets its progress callback through AddressOf GetProgressDelegate with no qualifier. The callback probably lives in the Restore module. Unqualified module members are found by name, so if another module in the project now declares something with the same name, or the callback moves, the reference becomes ambiguous or binds to the wrong target. The Backup module's calls to Backup_Disk_To_File and Take_Snap_Data_To_File have the same problem and get the same fix.

Renaming the callback would fix it too, but qualifying it as Restore.GetProgressDelegate is the smaller change and makes the dependency explicit. Its signature has to stay compatible with the delegate type ConsolidateSnapFiles expects. The remaining arguments stay the same: sfi, path, the volume text file path taken from the saved selections, and the 1. I still need to check for any other bare references to GetProgressDelegate elsewhere. A build, plus running a consolidation and watching progress updates arrive, should confirm the fix.